When a modal is closing and a new view or modal is shown before its fade-and-scale animation ends, the old hide animation keeps running. Its completion callback then fires late and can disturb the newly shown UI. Showing new UI should cleanly end any pending modal hide first.

Hiding the current modal builds a DOTween sequence that fades currentModalCanvasGroup to 0 over 0.15 seconds. It also scales the modal up to 1.5 over the sequence's duration and runs cleanup in OnComplete. Nothing keeps a reference to that sequence. So when the show path later sets currentViewCanvasGroup.interactable to false and calls DisableAllModals, a hide still in flight keeps going. Its OnComplete can then run against state the show path has already reset. I'll store the sequence in a field when it is created. In the show path, before DisableAllModals, I'll kill it if it is still active and then clear the field.

I'm using Kill(true) rather than a plain Kill so the tweens jump to their end values and OnComplete still runs right away. That keeps whatever cleanup the callback does instead of dropping it, though I still need to check that running it there doesn't clash with DisableAllModals. The IsActive check covers a sequence that already finished or was killed. A test should start a hide, show something mid-animation, and confirm the old callback doesn't fire again later and touch the new modal.